Screen-switching handlers reach the shared MDI parent form through `global::a.ab.Forms.MDIParentStart`, an unclear path, instead of the project's own `EvviZo.My.MyProject.Forms` accessor. Mode changes and selected-record hand-offs should go through one consistent, readable route to the single parent instance across all forms.

In this file, two handlers set `MDIParentStart.mode`, one to `MODE_HOME` and one to `MODE_SPECLIST`, through `global::a.ab.Forms` and then call `RaiseFormHiding`. The order matters: the mode is set before FormHiding is raised, so handlers see the new mode. The same unclear path appears in several other forms for `mode`, `m_karte_no`, `childFormCustInfo`, `childFormAccount` and the selected-ID fields. It should point at the application's `My.MyProject.Forms` default-instance holder. The only cost of keeping it is an opaque, inconsistent name. I assume both paths give the same parent instance, and that still needs a look.

I will keep each change to a path swap. I won't add a local helper or cache the parent form, so statement order and the `EtcFunction.h()` call before the mode switch stay exactly as they are. Every other file using the old accessor has to move in the same pass. Otherwise the forms would write `mode` through two routes, and if those routes ever lead to different instances the screens would drift apart. A test should check that clicking home or spec-list leaves the parent's `mode` at the expected constant when FormHiding fires.